The timing logger warns on every Log call, however short the elapsed time. That floods the console with noise and hides the slow calls that matter. It should warn only when the elapsed milliseconds reach a configurable minimum, so quick invocations stay silent.

Right now Log takes the current time from TimeHelper.GetCurrentTime, subtracts orginTime, and always calls Debug.LogWarningFormat with logTag and the total milliseconds. Nothing filters the output, so even trivial durations produce a warning. The fix is to compare milliseconds against a threshold field and log only when it is at least that value. Using >= keeps a threshold of zero equivalent to today's always-log behaviour. A threshold measured in milliseconds matches the value already being printed.

I also need to declare and set threshold, probably through the constructor with a default of zero so existing callers keep working. Those call sites still need a look. The header comment should say that logging now depends on the threshold. A test should pin down the boundary: elapsed exactly equal to the threshold logs, below it stays silent, and a zero threshold logs every time.